The mobile payment dialog's code is hard to read because several names are wrong or misleading. The total label is misspelled as "totalAmoutValueLabel". A string holding a log note is called `isAutoRefund`, as if it were a flag. A single payment is called `mobilePayments`. The WeChat payment window is held in a variable named for Alipay. The running total is called `totalPDMoneyAmount`. I want names that say what each thing is, across the form, its designer file and the tests. Nothing in the dialog's behaviour should change, so it is easier to maintain and to check against tests.

The form works, but its names mislead anyone reading it. In the add-payment path, the sum read back from the total label goes into `totalPDMoneyAmount`. The "PD" prefix says nothing about what the value holds: the amounts already added. That value plus the new amount is compared, as absolutes, against `TotalAmountDue`. The new `MobilePayment` goes into a variable called `mp`. In `deleteButton_Click`, the selected entry is one payment but is named `mobilePayments`, one underscore off the `_mobilePayments` list it is taken from. The method also has `isAutoRefund`, which reads as a boolean but is really the suffix appended to the success log line, either "(Auto Refund: Disable)" or " (Auto Refund: Enable)". In the WeChat branch, a `WeChatPaymentForm` is stored in `aliPaymentForm`, which suggests the wrong provider.

The most visible problem is the label `totalAmoutValueLabel`. Unlike the locals, it is not private to one method. It is a designer field and it has a `Name` property string. `mobilePaymentsDataGridView_ListChanged` writes the formatted sum into it, and the add path parses it back. The test suite also finds it by that name string. So the typo reaches beyond this file.

I plan to rename each of these to what it holds: `totalAddedAmount`, `mobilePayment` (used both in the add path and in delete), `autoRefundNote`, and `weChatPaymentForm`. I will correct the label to `totalAmountValueLabel`. I considered fixing only the local variables and leaving the label alone, since that touches fewer files. But the misspelling is exactly what a reader meets in the designer and in tests, and leaving it would keep the confusion the cleanup is meant to remove. I will not rename `norberaMobilePayment`, although its name is unclear. It is a member of `WeChatPaymentForm` and belongs to that class's own cleanup, and this form only reads it.

For the label, the designer file needs three consistent edits: the field declaration, the construction and `Controls.Add` call, and every property assignment, including `Name = "totalAmountValueLabel"`. The section comment should change too. If any of these fall out of step, the build or the runtime lookup breaks. The test that calls `UI.Find<Label>(form, "totalAmoutValueLabel")` has to use the new string, or it will fail to find the control even though the UI is fine. I should also search the project for other uses of the old name. A resource file keyed by control name, or any lookup by string, would not be caught by the compiler, so that probably still needs a look.

None of this may change behaviour. The parse of the label text, the absolute-value comparison against `TotalAmountDue`, the order in delete (refund first, and return on error before `RemoveAt`), the log text including the exact note strings, the JSON round-trip when adding the WeChat payment, and the `Dispose` call all stay as they are. Only identifiers change. I need to keep the note strings byte for byte, including the leading space on the "Enable" variant and its absence on "Disable", because logs may be read by people or tools.

For tests, the existing case should keep confirming that reopening the dialog with a 250.56 line shows "250.56" in the total label, now looked up under the corrected name. The same test should still confirm that deleting that line leaves `MobilePayments` empty. That covers the rename of the one name that is visible at runtime. The other renames are local and the compiler checks them. If the existing tests cover the add limit and the delete path, they should be enough to show that behaviour is unchanged.